Deleting the forecast lines of an item and SKU under a forecast does not remove anything. The method issues its DELETE against MFORECASTDATA, but forecast lines are stored in TFORECASTDATA. Stale lines stay in place and keep showing up. Deleting should actually clear those lines.

The delete method builds a DELETE statement that filters on FORECASTID, ITEMID and SKUID and runs it through GenericNhibernateLazyLoadingFrameDAL's ExceuteUpdateQuery. It then commits and returns true. The problem is the table name: it is MFORECASTDATA, while the tests insert and read forecast lines from TFORECASTDATA. Depending on the schema, the statement either fails or matches nothing, so the lines the user wanted gone survive. The fix is to point the statement at TFORECASTDATA. The filter columns stay exactly as they are.

I am leaving the string-concatenated SQL and the rest of the method alone and changing only the table name. Other queries in this BLL probably need a look for the same wrong name. A test should seed lines for two items under the same forecast, delete one item/SKU, and check that only that item's rows are gone from TFORECASTDATA.